Renaming an object in the device editor fails. It reports "The address 'AO 10' of object 'Valve' has a wrong format." The real problem is that the name 'Valve' is already taken. The MainConfig "Ports" setting is read backwards: choosing "hex" turns that mode off. Only "dec" should turn it off, so addresses are parsed as configured and the user sees the true reason.

The ports-format getter starts from true. It then returns false when _ini["MainConfig"]["Ports"] equals "hex", compared case-insensitively. So the flag is inverted. A configuration asking for hex gets the other mode, and addresses are parsed in a way the user did not choose. I think that is why the rename of "Damper_10 [AO 10]" to "Valve" stops at the wrong-format message, before validation ever reaches the check for an address or name already in use. The smallest fix is to compare against "dec" instead, so only an explicit "dec" clears the flag. I don't want to add parsing for other values; that would change behaviour beyond this bug. If the key is absent or holds anything else, the flag stays at its default of true, as it does today. I still need to check that an empty or missing value gives a string the comparison can handle.

The test for the rename should now expect "The address 'AO 10' or the object name 'Valve' is already in use." That pins down that the address parses correctly under the intended mode and that the duplicate check is what rejects the rename. Other tests that depended on the inverted reading probably need a look too.